AppDialog misbehaves in several cases. A dialog of the Close type, or of the Yes/No/Close type, never shows its close button. When a cached dialog is shown again with a different button type, it keeps its old buttons. Creating a dialog without a parent transform crashes, even though the parent parameter defaults to null. A scrolling second message that is exactly one line high divides by zero when the scroll thumb collider is sized. Each button type should show the buttons it names, and none of these paths should crash.

Today the close button is created but never shown. In CreateButton, the eClose case hides the left, right and center buttons, creates m_ObjButtonClose if it is missing, and stops there, so the button stays inactive. The Yes/No/Close case creates and activates Yes and No, then calls SafeActive(false) on the close button, so it is never visible there either. The comments even state this behaviour. It contradicts what the type names promise, so I make both cases create the close button if it is null and then call SetActive(true) on it. Creating it the same way the eClose case already does keeps the two paths alike. This probably assumes GetLinkPrefab(CLOSE_BUTTON).Create() never returns null, and that still needs a look.

The second problem is in the lookup path. When a dialog with the requested name is already cached and gets reused, its m_DialogType is never compared with the type the caller asks for. A dialog first opened as Yes/No and later requested as Close keeps the Yes/No buttons. Where the dialog is reused, I compare the stored type with the requested one and, if they differ, store the new type and call CreateButton(type). I only rebuild when the type changes, so reopening with the same type does nothing extra. CreateButton already hides the buttons the new type does not use, and it reuses buttons it created before, so calling it again should not duplicate anything.

In the creation path, the instantiated object is parented to trans, and then both the object and the background from AppUtil.CreateBackGround get trans.gameObject.layer. The parameter defaults to null, and the comment admits a parent has to be passed anyway. I could make the parameter required, but that changes every caller. Instead I copy the layer only when trans is not null and otherwise leave the default layer. Assigning a null parent is already fine.

The scroll view sizes the vertical thumb's BoxCollider by the ratio of the visible height to messageHeight2. When message 2 is exactly one line high, messageHeight2 is zero and the ratio divides by zero. I add messageHeight2 != 0.0f to the boxScroll null check so the resize is skipped and the collider keeps its size. An exact float comparison is enough here because the comment describes the value as exactly zero. I am not guarding against negative values, because nothing suggests they occur.

Tests should check that a Close dialog and a Yes/No/Close dialog both show an active close button. They should check that reopening a cached dialog with a different type shows only that type's buttons. Creating a dialog with no parent should not throw. A one-line message 2 should leave the thumb collider finite and unchanged.